Calling MassPosting on Logistic, Cyrorio or Finance with an empty action code does not give a clear, uniform rejection. It should refuse the request with success false and the message "Action not assign", the same in all three, so callers can tell a missing action from a posting failure.

In the period-closed test, Cyrorio().MassPosting with action "2" and a valid token already returns success true and logs "2:The accounting period is closed for posting:9,". That shows the fifth argument is the action code that gets prefixed into the log. When it is empty, each of the three classes probably falls through its action dispatch and returns something vague or inconsistent. The fix should be an early guard in each MassPosting. If no action is given, it returns success false with message text "Action not assign". It should not touch the batch or the control table.

I am putting the check in all three classes, not just Cyrorio, because they share the signature and callers treat them alike. The test reuses the existing closed-period setup and calls all three with an empty action. It then checks that success and message.text together read exactly "False Action not assign". Getting that exact text means the guard must run before the period check. Whether it also runs before the token check still needs a look.